The comments on excluded stale blocks point at their live counterparts by number, such as "EVTARELTaskPaneControl.6". A number tells a reader nothing and breaks silently when parts are renumbered. The comments should name the live partial by a descriptive, stable name.

The block under STALE_REPEAT is compiled out. Its header comment says it repeats UpdateDrawingsCardAsync from "EVTARELTaskPaneControl.6", which points at a numbered piece of the partial class. A bare numeric suffix is unclear, and it probably stops being true once the parts are reordered or named. So the pointer is the thing to fix. Deleting the stale block outright is another option, but that is a separate decision. Here I only want the reference to be readable. I'll name the part for what it covers, "EVTARELTaskPaneControl.DrawingsCard", and keep the rest of the comment and the #if guard unchanged.

The same numbered style shows up in other comments too: DiscussApiClient, CloudSyncApiClient and a MainWindow field comment. Those need the same treatment so the naming stays consistent. The new name should match the live partial part that holds UpdateDrawingsCardAsync, and that still needs checking. Nothing compiles differently, so there is no behaviour to test. A build with STALE_REPEAT undefined should stay unchanged.